When the adventure list loads, a single broken adventure folder quietly stops the whole scan. Every adventure after it is missing, and nothing is logged to say why. One bad adventure should be reported in the log with its folder name and then skipped, so the remaining adventures still load. Any other failure during the scan should be logged too, not swallowed.

The present code clears AdventureList and wraps the whole directory scan in one try with an empty catch. Each folder not starting with a dot goes through GameAdventure.Load and is added to AdventureList and AdventureDictionary. When Load throws for one folder, control leaves the loop. Later folders are never tried, and nothing records the problem. The user only sees a shorter list. The comment above the loop even spells out that behaviour.

I'll give the body of each iteration its own try/catch. A failure then costs only that folder. It gets logged through MainCameraLogic.Instance.LogWritten with LogType.Error, including the folder name s and the exception. I'm keeping the outer try, because Directory.GetDirectories can still throw, for example when the Adventures folder is missing. That catch now logs too, instead of staying empty. Load runs before either collection is touched, so a failed folder leaves no half entry. I'll update the comment to match.

A test should place a broken adventure folder before a valid one and check two things: the valid one still appears in both collections, and an error naming the bad folder is logged.